The shield-combo branch in RemotePlayer creates the shield with an explicit cast to Transform on the result of Instantiate. The cast is redundant: it clutters the code and draws a compiler/IDE hint. Clean it up without changing how the shield spawns or is oriented.

In the "COMBO_SHIELD" case, the shield is instantiated from SpriteHolder.instance.t_pfCombo_Shield. It is placed 30 units ahead along comboAimVector with identity rotation, and the result is cast to Transform. It is then rotated by the aim angle computed from Atan2. If t_pfCombo_Shield is declared as a Transform, which is probably the case since the code otherwise treats it that way, Unity's generic Instantiate overload infers the type and already returns a Transform. The cast then does nothing.

I'll drop the cast and keep the call and its arguments as they are, so position, rotation and the later scale handling stay the same. The one thing I need to confirm is the declared type of t_pfCombo_Shield. If it were a GameObject or plain Object, the generic overload would return that type, the assignment would no longer compile, and the fix would have to be different. No test is needed beyond compiling and checking that the shield still appears where it did.